The start-up test class only checks that the configuration copies correctly. Two start-up behaviours have no coverage. The first is how the device's system language maps to the configuration language code. It should be En, Fr, It, Pt or Sp, and any unsupported language should fall back to En. The second is how the main camera fits its fixed aspect ratio onto screens of different shapes. I want tests that fix both behaviours so that regressions in language selection or letterboxing get caught.

The existing test in this class only checks scenario, sample and popup paths on the copied configuration. The launcher picks its language code from Host.SystemLanguage when it is created, and nothing pins that down. I'll add a theory that resets Host, sets SystemLanguage, creates a GameObject with a TelverioLauncher component and reads CurrentLanguage. The cases are English to En, French to Fr, Italian to It, Portuguese to Pt and Spanish to Sp. German goes to En because it has no mapping, and that covers the fallback. Spanish maps to "Sp" rather than "Es". That looks odd, but it appears to be the code the configuration uses, so the test asserts it as it is. Host.Reset() has to run first in every case so one case's state doesn't leak into the next.

For the camera I'll construct TelverioMainCamera directly, set Ratio to 1024×768, call ComputeRect and read ScreenSize. Three shapes cover the behaviour. At 1280×720 the screen is wider than 4:3, so I expect a 960×720 area with x offset 160, which is pillarboxing. At 1024×1024 the screen is taller, so I expect 1024×768 with y offset 128, which is letterboxing. An exact 1024×768 screen should give the full area with no offset. The rect fields are floats, so I'll compare all four values at once with a 0.01 tolerance instead of exact equality. The launcher key-handling behaviour gets its own test class, so these tests stay focused on start-up.